The SQL Server data-compare code that maps tables and views still refers to table, view and database model types by names the current entity model no longer uses for them. Schema mapping, blacklist filtering by "schema.name", the progress estimate from counting objects, and the pair IDs for tables and views all depend on recognising a table or view and reading its schema name. They need to work against the model's current table, view and database types, so that schema-qualified names come out right and the data-compare module builds against the updated model again.

Today this part of the mapping code decides what an entity is by casting to SqlTable or ViewEntity. When the cast works it reads GetSchemaName() for the schema-mapping lookup and prefixes the entity's name with it for the blacklist match, which the comment says is done on "schema.name" using the real schema rather than the mapped one. CountObjectsToMap takes a SqlDatabase, adds up the Tables and Views when those parts are available, and recurses into each one. GetEntityNameForPairID uses type tests to build a quoted schema.name, and falls back to the quoted bare name otherwise.

The entity model is being reworked across the module. Elsewhere the script generator moves to SqlView, SqlObject, SqlDmlTrigger and ISqlExtendedPropertyBearer, and the sync-plan builder moves to SqlColumnEntity and the full-text entity types. The table, view and database types this file uses need to follow. The types to use here are sqlTable, sqlView and sqlDatabase. It is unclear why they are lower-case while the script generator uses SqlView. I will check that they resolve to the intended model classes and that each one provides GetSchemaName(). I keep the existing logic as it is and only swap the types in the casts, the foreach variables and the parameter. An alternative is to read the schema through the "SchemaRef" part, as the generic naming helper does, but that would change behaviour in the blacklist and mapping paths, so I stay with the type checks.

The main risk is silent. If a type test or `as` cast misses, the code does not throw. A table simply loses its schema prefix, so blacklist entries stop matching and the pair ID comes out as the bare name. The casts inside GetEntityNameForPairID still name SqlTable and ViewEntity, and the `is` tests and the casts have to agree on the type, so that method still needs a look. The foreach loops in CountObjectsToMap cast every element, so a collection item of an unexpected type would throw there.

Tests should cover several things. A table and a view in a non-default schema should produce a quoted schema.name pair ID. A blacklist entry written as schema.name should exclude the matching table and view. Schema mapping should resolve for both kinds. The object count should include tables, views and their children when those parts are available.